The standard, subcategory and fastener nodes each carry their own copy of the code that writes a changed Enabled flag back to the database on save. I want that logic in one shared place, so the three copies cannot drift apart, with save results unchanged.

Each Save today saves its children first: SaveChildren, or the part numbers for a fastener. If IsDirty is set, it then runs an update of [enabled] keyed on Name, ID or PartNumberID. A failed write turns the result false, and IsDirty is cleared either way. Only the table, key column and key value differ, so I'll put a protected SaveEnabled(table, keyColumn, key) in the base class. It returns true when the node is not dirty.

Callers combine the two results as SaveEnabled(...) && bResult, with the helper first. If I wrote bResult && SaveEnabled, a child failure would skip the flag write. One small difference: the subcategory escaped _id without a null guard, and the helper uses key ?? "". Tests should cover three cases. A failed write returns false and still clears IsDirty. A child failure still writes the flag. A clean node returns the children's result without running any SQL.